The Bleeps code (BleepsCode) writes some type names fully qualified, such as System.Collections.Generic.List and System.Convert, even where shorter names would do. This clutters the varicode setup and doesn't match how the rest of the Bleeps code reads. The names should be shortened wherever it is safe, without changing the generated code table.

In BleepsCode, the character ranking builds its list with System.Collections.Generic.List<byte>. BuildVaricode collects words in a System.Collections.Generic.List<string> and formats each candidate with System.Convert.ToString(x, 2). That is noise. The logic is unaffected: ranks still run from the 95-character string, words are still kept only if they start and end with '1' and contain no "00", and the loop still stops at 256 words. I'll use List and Convert directly.

This only compiles if System and System.Collections.Generic are in scope for the file. That comes either from using directives at the top or from project-wide implicit usings. I need to confirm which before relying on it, and add the directives if neither is there. There's probably no name clash with another List or Convert type, but I'll check. The same tidy-up is happening in the emoji and chat view code, so this file should match them. Generated output doesn't change. A test that pins the words for a few ranks, such as space → "1" and 'e' → "11", plus the full count of 256, would catch any accidental change in behaviour.